The tests that open a filter's specification window from different screens each register their own inline observer, and they record different things. Some note only the reference. Some note the reference and the row count. Only the applications test checks whether the reference field is read-only. The tests should all check the same facts about the specification window: reference, read-only state and row count. That way a regression on any one screen is caught the same way everywhere.

Right now every test class that clicks through to frmFiltrosSP builds its own QuandoAbrir(Of frmFiltrosSP) lambda. In FiltrosWUTests the equivalence-list test records the reference text and the grdSpecs row count. The applications-grid test records only txtReferencia.Text, so it would not notice an empty spec grid. The FiltrosCR and Outros tests copy the same lambda. Only AplicacoesTests also notes txtReferencia.ReadOnly. So whether the reference can be edited when the window is opened from another screen goes unchecked, and the copies have already drifted apart.

I'll put one helper, NotaEspecificacao, in the Ajuda module. It wraps QuandoAbrir and writes "reference|readonly|rows" for the next frmFiltrosSP opened as a dialog. Each test then calls it in place of its own lambda. A shared helper is better than fixing each lambda by hand because a single format keeps the expectations comparable across screens. The expected strings become "AC 300|True|1" and so on, which asserts read-only True and one spec row. The helper arms only the next opening. So in OutrosTests, where two windows open, it must be called again before the second click, as the current code already does. In AplicacoesTests I'll also drop the duplicated Assert.Empty(Mensagens).